The air-conditioning entry form no longer compiles against the business-object enums. YesNoAnswer, EstimatedOutputAnswer and AirConditioningInspectionState now use different member names: an "Unanswered" state, output bands named less-than-12 kW, 12–250 kW and over-250 kW, and "NotRelevant" for the inspection. The form still refers to the old names. It needs to use the current members so the project builds again. Each drop-down position must keep mapping to the same answer as before, and the inspection question must still enable under the same conditions, so saved certificates and lodgement output are unaffected.

The form translates between combo-box indexes and enum values in both directions. For yes/no combos, index 0 is Yes, 1 is No, and -1 means nothing has been chosen yet, which the code treats as the empty state. The estimated-output combo maps 0, 1 and 2 to three output bands, with -1 as empty. The "has a report been commissioned" combo maps 0 through 4 to YesCompleted, two further states, DontKnow and a not-applicable state, again with -1 as empty. The refresh logic enables lblHasReportBeenCommissioned and cmbHasReportBeenCommissioned when IsTotalOutputKnown is Yes, or when EstimatedOutput differs from its empty value.

The problem is naming. The form refers to members such as Undefined, Under12kw, _12kwTo250kw, Over250kw and NotApplicable, and those no longer line up with the enums. The XML transform now refers to EstimatedOutputAnswer.LessThan12kW, Between12And250kW and GreaterThan250kW, and to AirConditioningInspectionState.YesCompleted. The enum definitions probably now use Unanswered for the empty state across YesNoAnswer, EstimatedOutputAnswer and AirConditioningInspectionState, and NotRelevant for the last inspection option. Other files are moving to the same vocabulary in the same way. The importer and transform use the new PeriodAlignment, HeatingElectricityMeasurement and RenewableEnergyTypes names, and the advisory report entry uses the new CIPQuestionType name. So this form is one more caller to bring into line.

I could add aliases on the enums so the old names keep working. That would leave two spellings for the same value and hide the inconsistency that caused the confusion in the first place. I'd rather rename every reference here to the canonical members. The change is a rename only. The Select Case structure and index numbers stay as they are, and the Enabled expression keeps its Or and its comparison. The only difference is that it compares against EstimatedOutputAnswer.Unanswered.

The point to be careful about is semantics, not spelling. Under12kw becomes LessThan12kW, _12kwTo250kw becomes Between12And250kW, and Over250kw becomes GreaterThan250kW, so combo positions 0, 1 and 2 still mean the lowest, middle and highest band. The transform writes "1", "2" and "3" for those same three members, so the form's indexes and the lodged codes stay in step. NotApplicable becomes NotRelevant at index 4. The -1 / Unanswered pairing must be kept for each enum, or a blank combo would read back as a real answer. GetEstimatedOutput falls through to Return Nothing for any unexpected index, which yields the enum's default value. I'm leaving that behaviour untouched and not reasoning about which member it lands on.

Beyond this form, I still need to search the project for other uses of the old member names, such as other entry screens and validators that may read these answers. Any remaining ones will surface as build errors once the enums are settled. I also want to look at any persisted data that stores these enums by name rather than by numeric value. If storage goes by name, renaming could affect loading old certificates, so that needs a check.

A test should round-trip every value of each of the three enums through the set and get helpers. It should assert that the combo index is 0–2 or 0–4 as appropriate, that -1 maps to Unanswered, and that reading back returns the same member. It should also check that the commission question is disabled when IsTotalOutputKnown is not Yes and EstimatedOutput is Unanswered, and enabled when either condition is met.